Generating technology objects and axis calls crashes with a NullReferenceException in two cases. One is when a technology object's name matches no V90 drive. The other is when a synchronous axis exists but there is no positioning axis to act as its master. Generation should finish without crashing: an unmatched object should be left unchanged, and a synchronous axis with no master should get no call.

Right now the loop over technologyObjects strips the three-character prefix from each name and looks up the V90 drive with FirstOrDefault. It then passes the result straight to plc.SetTechnologyObjectParameters and to whatever follows. An object that matches no drive produces a null there and fails. The synchronous branch has the same problem: it reads .name on the first drive with AxisType.Position, and if there is no positioning axis that dereference throws. I'm treating both as data cases the tool should tolerate, not as programming errors. So I'll skip the unmatched object with continue and emit the synchronous call only when a master exists. I'm not throwing a clearer exception, because that would still abort the whole generation. The substring assumption stays as it is, so names shorter than three characters still need a look. I'm also updating the comments so they describe the new behaviour.

Tests should check three things. A technology object with no matching drive is left untouched and the remaining objects are still configured. A project with only synchronous axes gets no call line for them. A project that has a positioning axis still gets the Master/Slave call naming the first positioning drive.